Energy spread effects show up in game with the fire visuals, because the pool for them loads the fire prefab. Energy spreading should have its own look, so that players can tell energy apart from fire on the board.

In ObjectPool, the pool set for PooledType.ENERGY_SPREAD_EFFECT is built from "spread_effect/fire_effect". That is the same path FIRE_SPREAD_EFFECT uses, so every pooled energy instance is a fire effect. This is probably a copy-paste slip from the fire lines just above it. The fix is to point that entry at "spread_effect/energy_effect" and keep its pool size of 20. FAST_FIRE_SPREAD_EFFECT and ACID_SPREAD_EFFECT already have their own prefab paths, so this follows the existing pattern. It does not need any special handling in the spawn code.

The energy_effect prefab has to exist under that resource path with whatever components the spread-effect code expects. That still needs a check. If the prefab is missing, the pool would probably fail to load and end up empty or null. A test should pull an ENERGY_SPREAD_EFFECT from the pool and confirm that it comes from energy_effect and not fire_effect. It should also confirm that the fire pools are unchanged.